The test suite has three near-identical "log in, download a case, open it" helpers: one in the exploration tests, one in the geo tests, and one in the multiuser tests (its Harbour variant). Each test class borrows from another class, and the helpers differ slightly in what they wait for. Tests should open a case through one shared entry point on the test app, with consistent behaviour, so test classes stop depending on each other.

Right now ExplorationTests.OpenCase logs in, taps CategoryButton#6, downloads the given button's case and waits for "Button_". It can skip the login. GeoTests.OpenCase takes a category and a case button, waits for "button Download" after tapping the case, and waits for "toggle AR" at the end. MultiuserTests.OpenHarbour hardcodes Water/Harbour and also ends on "toggle AR". EquirectangularTests wraps GeoTests in its own private OpenHarbour. This camera test class reaches into ExplorationTests, and the AR tests reach into MultiuserTests.

I'll put a single OpenCase on TestApp. It takes a category defaulting to "CategoryButton#6", a case button defaulting to "CaseButton#1", and a logIn flag. It keeps the stricter waits: "button Download" before downloading and "Button_" after opening. Every call site becomes app.OpenCase(), and the Mill callers pass "CategoryButton#1" and "CaseButton". The Reservoir call that skips login uses named arguments, since the parameter order changes. All the old helpers get deleted.

One thing needs care. Callers that used to wait for "toggle AR" will now return on "Button_". That element probably appears in the same screen, but the geo and multiuser tests still need a look to confirm. Running the whole suite should show that every test opens its case exactly as before.